Opening an .xls workbook that contains a chart sheet and saving it again loses the chart. The sheet's name is kept, but its chart records are not written back, and the sheet is not written as a chart sheet. I want a chart sheet in an .xls to survive open and save. Its chart records should come out as they were read, its sheet should still be a chart sheet, and the worksheets beside it should keep their cells. This should also hold through a second open and save. Without that, a plain load-and-save of a workbook with charts silently damages the file.

When a sheet substream is read, the reader already knows whether it is a chart sheet. For chart sheets it builds a ChartContextState rather than a plain ChartBuildContext, and the chart records are collected into it. That state is then dropped: nothing on TSheet keeps it. On save, the sheet records are written with a type argument of 0 for every sheet. WriteXlsSheet always begins a worksheet substream and writes column formats and cells. The name of the chart sheet comes back, but the chart itself is lost.

The simplest fix reuses what the reader already builds. I'll add a Chart field of type ChartContextState to TSheet and set it right after the context is created when the sheet is a chart sheet. On save, two things change. The sheet record gets 0x200 in that argument instead of 0, probably to mark the sheet as a chart sheet. WriteXlsSheet also gets an early branch for chart sheets. It writes a BOF with TSheetType.Chart, then the extension's children, then the window records, then the closing record, and returns before any of the worksheet output. I could rebuild the chart from a parsed model instead, or copy the raw substream bytes. But the context state already holds the records as read, and writing them back unchanged is the least risky option. It also keeps the offsets that the writer computes consistent.

There is one edge case. A chart sheet in the input may carry no window or sheet-option records, and the test's chart sheet has none. So I call EnsureSheetOptions(TSheetType.Chart) on the window before WriteSheet, so the written sheet is complete. The worksheet path should not run for chart sheets at all, because they have no cells, column widths or row heights to emit.

The test builds a workbook stream by hand with two sheets. The first is a "Data" worksheet holding a NUMBER record with 1.5 at A1. The second is "Chart1", a chart sheet whose body is a short run of chart records: a chart record, a begin record, a frame record and an end record. After opening and saving, the test checks that those chart bytes appear contiguously in the output. After reopening, it checks that sheet 2 is still named "Chart1" and that A1 still reads 1.5. It then saves once more and checks that the chart bytes are still present, so the state survives a second round trip and is not only kept from the first read.